In timekeeping calculation, when an error occurs while calculating for an organization or for a selected employee, the form silently treats it as success and saves whatever was partially calculated. The same happens when no employee row is focused. Users get no warning and end up with incomplete timekeeping data saved. Errors should be shown to the user and the save should not go ahead.

Right now both the organization branch and the employee branch wrap their work in a bare catch that sets success = true. Any exception partway through the organization loop is swallowed, and whatever was calculated before it is still saved. In the employee branch, the comment notes that the catch is also reached when focusedDataRow is null, so saving still goes ahead with nothing shown to the user. Further down, the per-day matching compares employeeRow["Id_nh"] with grid.ViewGrid.GetFocusedRowCellValue("Id_nh").ToString(). If no row is focused, that value is probably null, and the call throws a NullReferenceException. That exception is one way to land in the swallowing catch.

I will have each catch capture the exception, set success = false, and show its Message through GARRERIAMessageBox.ShowErrorMessage, the same way the employee path already reports errorMessage. I could rethrow instead, but that would skip the form's own messaging and probably crash the UI, so a message plus a failed save fits better. In the comparison I will swap .ToString() for Convert.ToString. A missing focused value then becomes an empty string, so no match is found instead of an exception. The existing errorMessage path can then report it. A test should check that a thrown exception during calculation leaves success false, shows an error, and saves nothing. It should also check that having no focused row no longer throws in the matching step.